Warrior_P1's sixth skill hits absurdly hard. Its damage is computed from a base multiplier of about 200 times magic attack, so it far outclasses every other skill and breaks balance. It should scale like the neighbouring skills: a small base plus a per-level increment.

Right now Sk_6_Attack is Matk times (200.4 + Skill_3_lv × 0.24), divided by 3, clamped between 0 and Game.ValueMax. Every sibling formula pairs its base with a per-level step one tenth of that base. Sk_3 uses 2.8 and 0.28, Sk_4 uses 0.8 and 0.08, and Sk_5 uses 1.5 and 0.15, also divided by 3. Sk_6 has a step of 0.24, which implies a base of 2.4. The 200.4 is almost certainly a typo. I could turn it down some other way, such as a cap or a separate divisor, but that would hide the typo rather than fix it. So I'm restoring the base to 2.4 and leaving the clamp and the division by 3 alone.

One edge case matters. With the huge base, high Matk values probably hit Game.ValueMax and clamp, so the bug partly looked like a flat maximum. A test should check that, for a given Matk and Skill_3_lv, Sk_6_Attack equals Matk × (2.4 + 0.24 × lv) / 3, truncated to long. For example, Matk 300 at level 0 gives 240. Sk_6 reuses Skill_3_lv, as Sk_4 and Sk_5 reuse levels 1 and 2, so I keep that pairing as it is.